Text wrapping for on-screen dialogue drops or mangles content. The final characters of a string are often left off the last line, a line can break right at the current position on a '.' or '@' and produce an empty or odd fragment, and a newline at the end of a word in the word-based wrapper does not start a new line. Wrapped text should keep every visible character and honour explicit line breaks.

The character-based wrapper loops with `i < InputString.Length` and takes `Substring(j, i-j)`, so the last candidate substring never includes the final character. Whatever tail remains relies on later handling that probably misses it. I want the loop to reach `i <= InputString.TrimEnd().Length`. That makes the full trimmed string a candidate, and trailing whitespace is not measured or wrapped. When the width overflows, the code looks back for '@' or '.' with `LastIndexOf(..., i-1)`. If that separator sits at `i-1`, the last character just added, the break ignores the real overflow point. So I only accept `j1` or `m` when it is strictly below `i-1`. Otherwise it falls through to the existing fallback.

In the token-based path, after a wrap `curr` is reset from the last entry of `Wraps` and `tkCount` becomes 1. A token ending in '\n' should close the line there. I add `curr.Trim()` to `Lines`, clear `curr`, and set `tkCount` to 0. The case of a '\n' token with no wrap probably needs a check too. Tests should cover the final character being kept, a '.' at the overflow position, and a newline token right after a wrap.